When the stock search history is full and a new stock is searched, the entry that gets dropped is whichever one sits at the end of the list. Because list order is not by time, this can discard a recent search while older ones stay. The history should always drop the least recently searched entry when it is at its cap.

When a new stock is searched and it isn't already in UserHistory, the code appends it if the count is below MaxCountLimmit. Otherwise it removes the list's last element and inserts the new model at index 0. The existing comment already admits the list isn't ordered by time, because of this mix of appending and prepending, and that queries sort by SearchTime. So Last() is just an arbitrary position, not the oldest search. Once the history fills up, the entry at the end is usually the one most recently appended, so a fresh search gets evicted.

I could try to keep the list itself in time order, for example always inserting at the front. That would change the layout other code may rely on, and I'd need to check every reader. The simpler fix is to evict by SearchTime, the field queries already treat as authoritative. I'll pick the entry with the smallest SearchTime via OrderBy(...).First() and remove it, keeping the insert at 0. With ties, OrderBy is stable, so the earliest entry in the list among them goes. Pre-existing entries with a default SearchTime would be evicted first, which seems right. A test should fill the history to the cap with shuffled times, add a new stock, and check that the one with the minimum SearchTime is gone.